Turning the mouse wheel over the properties control can throw a null reference when the element under the pointer has no enclosing ScrollViewer, or is not a FrameworkElement at all. The wheel should just do nothing there, with no crash, and scrolling elsewhere should behave as it does today.

Right now ScrollViewer_PreviewMouseWheel casts e.OriginalSource to FrameworkElement with "as" and asks FindAncestor<ScrollViewer> for the nearest enclosing viewer. It then calls ScrollToVerticalOffset on the result without checking it. When the source has no ScrollViewer above it, or the cast gives null and FindAncestor probably returns null in turn, that call throws. I still need to check how FindAncestor treats a null start. A null-conditional call on sv is enough. It keeps the current behaviour whenever a viewer is found, and otherwise skips the scroll.

I leave e.Handled = true where it is, so the event is still marked handled even when nothing scrolls. That matches the summary, which says nested controls should not take the wheel, and I update the comment to say "if any". A test should raise a wheel event from an element with no ScrollViewer ancestor and check that nothing throws. A second test should check that a Delta of -120 still moves the offset down by 120 when a viewer exists.